The HUD stats-and-effects panel code is hard to read because its local variables carry generic names such as vector2, vector2_1, num, num2, flag, strArray, ofType and myHudControlStat. That makes the layout math in Update, OnSizeChanged, the stat-bar building and RecreateBuffs, and the effect ordering in CompareEffects slow to follow and easy to get wrong when editing. I want the locals renamed to describe what they hold, such as bar position, icon size or remaining ratio, with behaviour left exactly as it is. Layout, ordering, tooltips and debug-draw handling must not change.

The panel currently works, but many of its locals carry placeholder names. In Update, the top-left corner of the panel is held in vector2, the "debug draw toggled" check is held in flag, and the remaining-duration fraction is held in num. OnSizeChanged walks m_trackedStats with vector2_1 as a running bar position. It then re-sorts m_effects and lays them out from vector2_2, using num as a counter and vector2_3 as each icon's spot. The bar-building code reuses vector2_1 and adds strArray for the three StatBar style names, ofType for each MyHudStatDefinition, and myHudControlStat and myTooltip for the new control. RecreateBuffs has num, x, vector2_1, vector2_2, vector2_3, myEntityEffectList, text and num2. CompareEffects uses num1, num2 and num3.

The need is readability. The same name, vector2_1, means a bar cursor in one method and an icon size in another. That is exactly the kind of thing that leads to a wrong edit. The comments nearby already describe the meaning, such as stacking bars with a 0.001 gap, icons sized 0.0325 tall at a 3:4 width-to-height ratio, and remaining fractions clamped to 0..1. The names should say the same thing.

I'll give each local a name that reflects its role in its own scope. I will not extract helpers or share layout code between OnSizeChanged and RecreateBuffs, even though both compute the same row start from -0.5f * Size.X and 0.5f * Size.Y. Merging them would change structure, and it would need more careful review than a pure rename. The same goes for the duplicated remaining-ratio calculation in Update and RecreateBuffs. I'll name it remainingRatio in both places so the duplication is at least obvious, and leave it there. The running bar cursor becomes barPosition in both OnSizeChanged and the bar-building method, since it plays the same role in each. In RecreateBuffs, x becomes iconHeight because it is the second component of the size vector. The size itself becomes iconSize, and the row origin becomes rowStart. CompareEffects gets typeOrder, duration1 and duration2.

The things to watch are scoping and expression semantics. The condition in Update keeps its exact precedence: the && binds before the ||, so the debug-draw change alone still forces a rebuild. The post-increment inside effectIndex++ and iconIndex++ has to stay where it is, so the first icon still lands at offset zero. The style index m_trackedStats.Count % barStyles.Length still cycles the three names. No new name may shadow a field or another local in the same method. The lambda in OnSizeChanged already uses userData1 and userData2, and the foreach variable there is effect, so effectIndex, effectRowStart and effectPosition don't collide. In RecreateBuffs, the foreach variable is effect, so I'll use effectControl and effectTooltip for the control and its tooltip.

Since all of these are method locals, nothing outside the file should need to change. Serialization, reflection and public API aren't involved, because no field, property or method signature is renamed. Literal values such as 0.0325f, 1.33333337306976f, 1f / 1000f and the StatBar style names stay byte-for-byte identical.

A test, if one exists for this panel, should pin down the observable layout and ordering:
- Bars stack downward from the top-left, each offset by its height plus 0.001, and the styles cycle by index.
- Effect icons start at the bottom-left and step right by icon width; inactive effects are always skipped, and non-public effects are skipped unless debug draw is on.
- CompareEffects orders first by EffectType and then by duration, with effects that have no duration treated as longest.
- Toggling ENABLE_DEBUG_DRAW triggers a rebuild.

Comparing these before and after the rename should show no difference.